The role code no longer lines up with the item and role APIs around it. The equip loop casts a prefab lookup to the wrong type, and callers have to spell out every setLv argument even when they only know the level. Bring the file back into agreement so the project builds and summon levelling keeps working.

In the equip loop, the code casts the result of Game_Item.getPfb to Game_ItemData with "as". It then casts again to Game_ItemEquip to read rEquipType. The middle type is unnecessary and probably now wrong for how getPfb and the item hierarchy are declared. I'll hold the result as Game_Item and cast straight to Game_ItemEquip. I'm not adding a null check on equWep here. If a non-equip item ever shows up in _equips, it still needs a look.

setLv currently requires quality and exPower. Callers that set up summons from saved item data now pass level, quality and an explicit 0f. I'll give quality and exPower defaults of 0, matching equipPower. That keeps those calls valid, and a bare setLv(lv) also becomes legal. A test should check that a summon created from item data gets the saved level and quality with zero extra power. It should also check that the summoner-copy path still passes all four values through.